The XML doc comments on the checkedCast overloads in the Murmur proxy helper say a failed check raises a "NotExistException". No exception by that name exists. Callers reading the docs or IntelliSense can't tell what to catch when the remote object is gone. The comments should name the exception that is actually thrown and use correct grammar.

The four summaries on the checkedCast variants all say "Raises a NotExistException if the remote object does not exist". Two cover the plain overloads and two cover the facet overloads. The type Ice raises in that case is Ice.ObjectNotExistException, so the comment points readers at a class they cannot find or catch. Since the full name starts with a vowel, the article also has to change from "a" to "an". I'm qualifying the name with the Ice namespace so the reader knows it's Ice's runtime exception and not something declared in the Murmur namespace. This only touches comments and leaves the method bodies alone.

The related edits in other files rename local variables such as the patcher, stream and loop index, and the getACL callback outputs, to clearer names. They don't change behaviour either. No runtime test is affected. The one thing worth checking is that the documentation build still succeeds with the edited c tags. I should also search the rest of the project for any other leftover "NotExistException" wording so the docs stay consistent.